The test helper that edits a field through its property dialog always runs the dialog twice: once with Cancel, then once with OK. So every field-editing test pays for the cancel check. It should run only the OK pass by default. Individual tests should still be able to ask for the cancel-then-OK check, and the one test that needs it should keep it.

Today the generic Edit helper loops over both "buttonCancel" and "buttonOK". For each button it selects the cell, hooks WhenShown for the form, applies the fill action and presses the button. Then it checks the `changed` predicate: false after Cancel, true after OK. Every caller goes through both passes, so each dialog is opened twice even where the cancel behaviour is not what is being tested. That doubles the dialog work and makes each test longer.

I want the cancel pass to be opt-in. I'll add an optional `cancelFirst` parameter that defaults to false. When it is true, the loop runs Cancel and then OK. Otherwise it runs only OK, so the order of the two passes stays the same when both happen. I prefer this to a separate helper because the body, including the predicate check per button, stays shared. The doc comment needs rewording to describe the new default. The route/read-only edit that browses to Process:Compressor.Tag keeps `cancelFirst: true`, because that is where checking that Cancel leaves the field alone matters. The existing `startRoute` assertion against Process:Pump.Tag should still hold. The other call sites probably need no change apart from now opening the dialog only once.